The built-in business rule and scheduled task setup code in the backend still names LDAP attributes through the older AdmProps and AdsProps holders, such as AdmProps.WhenMarkedInactive. Other parts of the codebase have moved to a single shared catalogue of attribute names. The setup code should name every attribute it uses through that shared catalogue. It should also drop usings that are no longer needed, so there is one source of truth for attribute names and the configuration it creates stays exactly the same.

This file builds a condition group for the inactive-account rules. One AttributeOperatorValue condition checks that the "when marked inactive" attribute does not exist. A second checks that the attribute is less than DeleteWhenMarkInactiveValue, compared as a case-ignore string. Both take the attribute name from AdmProps.WhenMarkedInactive. I am switching both to Ldap.AttributeNames.AdmWhenMarkedInactive, which is the name the sibling builders use for the same attribute. The operators, the value and the SetInfo calls stay as they are.

The change is only worth doing if the new constant resolves to the same LDAP name string. If it did not, rules already stored in the directory would stop matching the attributes written by the "mark inactive" action. That action is in another file and writes the attribute through the same constant, so every reader and writer has to move together. I still need to check that the two strings are identical. I am keeping the name as a shared constant rather than writing a literal, because the point is one catalogue of names.

The Daldalio.Adaxes.Utility.Extensions using probably becomes unused here, and the build will tell me whether anything else in the file still relies on it. The other builders need the same edit, including the UserAccountControl and ManagerEmail references. A test should create the built-in objects and check that the stored condition attribute names are exactly the same as before.